The clinic app's forms do not compile against the older .NET target we now need for building and running the test suite. The doctor's consultation screen and several other pages rely on newer runtime and WinForms conveniences that the older framework does not offer. The doctor screen also reads the fee-collection mode through a member name that the fee settings no longer expose. The screens should build and behave as before: fees loaded within the spinner's limits, comma-separated dropdown options trimmed with blanks dropped, and advice text wrapped by word.

The consultation form's constructor reads DbHelper.GetFeeSettings() and checks feeSetting.Mode against "DoctorDesk". Other callers deconstruct the same result into a fee and a mode by position, so they never name the member. The .Mode access probably no longer compiles. I will switch it to FeeMode and leave the role checks for Doctor and Admin as they are.

The remaining build failures come from APIs the older target lacks. Math.Clamp sets numFee.Value both in the constructor and in the reset routine. The word-wrap helper calls string.Split with a single char and options. The dynamic specialty combo uses StringSplitOptions.TrimEntries. txtAdvice sets PlaceholderText. I could shim a Clamp helper, but writing Math.Min(Math.Max(value, Minimum), Maximum) inline keeps every call site readable without adding a shared utility, and the other pages need the same treatment anyway. It gives the same result whenever Minimum ≤ Maximum. The one difference is that Clamp would throw if the bounds were inverted, while the nested form just returns Maximum. That is acceptable here, because the bounds come from the NumericUpDown controls.

For the word split, passing new[] { ' ' } with RemoveEmptyEntries behaves the same. For the combo options, a plain Split(','), then Trim, then dropping zero-length entries matches RemoveEmptyEntries combined with TrimEntries: entries that are blank or only whitespace vanish. That needs System.Linq in scope, which I still have to confirm for this file. PlaceholderText has no equivalent on the older TextBox, so I will drop the hint "Dietary / general advice". The advice box loses its cue text, and nothing else changes.

The same substitutions apply across the vitals, registration, masters, billing and settings pages, and the registration helper's placeholder parameter becomes unused. Tests should pin down the following behaviour:
- A configured fee outside the spinner's range lands on the boundary.
- The doctor-desk fee controls appear only for Doctor or Admin when the mode is DoctorDesk.
- An options string with padding and empty segments yields only the trimmed, non-empty items, with the first one selected.
- The reset path reloads the fee the same way.